The chapter detection screen has several small bugs. The loading spinner stays visible after the screen finishes initializing. After the minute interval changes, the seconds "minus" button can be in the wrong enabled state. Timecodes show milliseconds where they should show two-digit hundredths. The maximum-chapter warning counts deleted chapters, so users are blocked or warned wrongly. All of these should be fixed so the screen behaves predictably.

Initialization ends after InitChapterList without ever clearing IsSpinnerVisible, so I'll set it to false there. In the interval setter, one branch handles a non-seconds change: it only re-enables EnableMinusMinBtn and never touches the seconds button. A seconds minus button that was disabled while minutes were zero can then stay stale. I'll also set EnableMinusSecBtn from whether _IntervalSec is above zero in that branch. FormatSeconds formats span.Milliseconds with D2, which gives three digits for values of 100 and up and breaks the hh:mm:ss:ff layout. Dividing by 10 gives hundredths from 00 to 99.

The chapter cap check compares ChapterInfoList.Count with MAX_CHAPTER_NUM using equality. That count includes entries marked IsDeleted, and equality misses the case where the list has already passed the cap. I'll count only non-deleted entries and use >=. This needs LINQ's Count with a predicate, so I should check that System.Linq is imported. Tests should cover: a formatted time of 1.234s gives "00:00:01:23", the warning appears with deleted entries excluded from the count, and the seconds button state after the minute interval changes.